When installing the ReportViewer library or the CLR Types through the MSRS add-in, any exception thrown during the install is only logged, and the user is still shown the "installed successfully" message. A failed install should instead report failure, reset the progress display and refresh the configuration, so users are not misled into thinking the component is present when it is not.

Right now both install routines wrap the install work in a try block whose catch only calls TraceHelper.Debug with the exception message. Execution then falls through to the code that sets storage.CompletionMessage to IDS_ADDIN_MSRS_LIB_INSTALLED_SUCCESSFULLY, or to IDS_ADDIN_MSRS_CLR_TYPES_INSTALLED_SUCCESSFULLY for the CLR Types path, and goes on to close and refresh. The existing comments even admit that a thrown install still reports success. So the cause is simply that the catch swallows the error and doesn't leave the method.

The fix is to make each catch handle failure itself: keep the debug trace, set CompletionMessage to the existing IDS_ADDIN_MSRS_LIB_FAILED_INSTALL text, reset the progress with UpdateProgress("", 0), call RefreshConfiguration with the same storage, operations, language and progressObject, and return early. I'd rather do this than rethrow, because the callers probably don't expect exceptions from here and the UI still needs a refresh either way. I use the one failure string for both paths, since no CLR-specific failure text is available in this code. I also update both comments to say the success message is reached only when install and presence check succeed. A test should force the install to throw for each path and check that the completion message is the failure text, that progress is reset to 0, and that the configuration is refreshed.